The guild territory-war view is out of step with the rest of the client. Its door and crystal health bars still subscribe to health changes through an older property key, and its monster-spawn check still reads the operation type from an older location. Other views (player head bars, gold equipment) now listen for current HP and level through the common property-code set and build character-update events with the newer operation type. This view should follow the same convention. The outcome is that the left door, right door, crystal and shadow crystal bars update when their HP changes, and that every listener is removed when the view closes.

Today the view watches for character add events. On an Add, it looks up the entity by objId and skips anything that is not a live Monster. It then compares the monster id against the leftDoorId, rightDoorId, crystalId and shadowCrystalId in TerritoryModel.Instance.TerriWarInfo. When a slot is still empty (its stored objId is 0), it registers an HP listener with PropertyObserverManager and records the objId. Only one slot can be filled per entity, because the checks form an else-if chain. On teardown, it removes the listener for each slot whose objId is greater than zero. Every one of these registrations uses (int)PropertyData.PropertyName.Blood as the property key. The Add check compares against UIEventParm.CharOptType.Add.

Elsewhere the property system now uses PropCode as the single source of property keys. HeadBarPlayer moves from Attr_Hp to Attr_CurHp and from Attr_PlayerLevel to Attr_Level. GoldEquipFeedView moves its level listener from rwconditiontype.LEVEL to PropCode.Attr_Level. Character-update events are now built with UIEventParm.CharUpdate.OptType plus a second argument. This view is probably left behind: the old Blood key and the CharOptType enum may no longer exist. Even if they still compile, the Blood key may not match the code under which current HP is published now, and then the bars would silently stop moving. I need to check how PropertyData.PropertyName.Blood relates to PropCode before I assume the values match.

The fix is to key all eight registrations on (int)PropCode.Attr_CurHp and to compare msg.optType against UIEventParm.CharUpdate.OptType.Add. I am choosing Attr_CurHp over an HP-max style code because the callbacks show remaining health, and the head bar treats Attr_CurHp as the value to watch for HP. I could keep the old key and map it to the new one somewhere central, but that would keep two names for one property. The other views are moving off their legacy keys, so this one should do the same.

The Add and Remove pairs must stay symmetric. PropertyObserverManager matches on objId, key and callback. If I change the key in AddListener but not in RemoveListener, the view leaves listeners attached after it closes. I will update both sides together and change nothing else in the slot logic. That leaves the following behaviour as it is: the guard against zero objIds, the first-match-wins else-if order, and the rejection of non-monster or destroyed entities.

Outside this file, I should search the project for any other use of PropertyData.PropertyName.Blood or UIEventParm.CharOptType, because those callers will need the same change. I should also confirm that whoever builds the CharUpdate message still fills in objId for Add events. The new constructor takes a second argument, and the map view passes 0 for Update events. An Add event with a zero objId would make GetAgentByObjId return nothing, so no bar would ever bind.

A test should spawn each of the four territory monsters and change their current HP. It should check that the matching update callback fires and that no other slot's callback fires. It should also spawn a second monster with the same id and check that it does not replace the first binding. After the view closes, changing HP on those objIds should reach none of the view's callbacks.